Machines animate their scene objects, and once an animation has moved a part there is no easy way to return it to where it stood before. We need to record a scene object's transform and restore it later, covering position, origin, scale, angle and skew.

Utils already holds the machines' small scene helpers: loading a scene of either version, finding parts, showing them and sounding them. Nothing there captures where a SceneObject stands. The geometry lives on its TransformModel as Position, Origin, Scale, Angle and Skew. Animations overwrite these, so a caller that wants to undo the motion has to copy each field by hand. I'll add a snapshot helper that reads all five into a small GeometricState class and returns it. A matching restore helper will write those five values back onto the same object's TransformModel.

The snapshot should be a separate object rather than a reference to the TransformModel itself, so later changes to the transform can't alter what was saved. I'm assuming Vector2D is a value type, so copying it gives an independent copy. That is worth confirming. The helpers don't touch anything except those five transform fields. A test should move and rotate an object, restore it, and check that all five fields equal the saved values.